GunRumbleOnFire does not compile. It compares the ship type against a player value that the ship type enum probably no longer has, and it passes the rumble length under a parameter name that RumbleController does not take. Fix both so that camera shake and controller rumble on firing work again.

ShakeAndRumble shakes the camera only when the gun's ship is the player's ship. It checks this with `Ship.Type.player`. Across the project, ship-type checks are being brought onto one value, `Ship.Type.playerShip`. Other files currently use `player`, `ship`, `mainPlayer`, `me`, `Ship.ShipType.player1` and even `GameController.ShipType`, which is probably why the old name no longer resolves. I switch this check to `playerShip`, and the comment "only shakes for guns on the player's ship" stays true.

The rumble call passes `duration: 20f`. RumbleController's third parameter is named `customDuration`, so that named argument cannot bind. I rename it to `customDuration: 20f`. RumbleController's summary says a value above zero overrides the preset duration, so 20 seconds still stands in for "until stopped", and the else branch still calls StopRumble. That signature also gains a default of zero, but here I keep passing the value explicitly. A test should check that firing a gun on a `playerShip` shakes the camera, that firing one on any other ship does not, and that a rumble started on firing lasts until StopRumble is called.